Sorting the album collection behaves erratically. The comparer reports "greater" even when both items lack an artist key, or both lack an album title, which breaks the sort contract. Replacing an album by index also leaves the key lookup stale. Both should stay consistent.

The comparer returns 1 whenever band1.ArtistKey is null or empty. It does this even when band2's key is empty too. The same happens inside the equal-key branch when band1.AlbumTitle is "" regardless of band2's title. So compare(a, b) and compare(b, a) can both be 1, and compare(x, x) is not 0 for such items. A sort algorithm may then misorder items or throw. The fix is to return 0 when both sides are empty in each case and keep the existing ordering, with empties last, otherwise.

Separately, the indexer setter writes List[index] but never touches byID. After a replacement the old AlbumKey still resolves and the new one doesn't. I'll remove the old entry's key and then register value.AlbumKey. Writing by key rather than adding avoids a duplicate-key throw when another album already holds the key. Tests should cover sorting several albums with empty keys or titles, and replacing an entry and then looking up both keys.